The level scene builders position their HUD elements by hand. The first tool bar, the home, more-games, store and progress buttons each get two statements: reparent under an edge anchor, then set a local position. The same pairs repeat across levels, so the setup is noisy and easy to get subtly wrong. Each placement should read as one call, with the same parents and the same offsets as today.

Right now Level5Scene builds its HUD by calling `SetParent(anchor, false)` and then assigning `localPosition` with a `Vector3` whose z is 0. It does this for `ui.firstBar` under `left`, for `btnHome`, `btnMoregame` and `btnStore` under `top`, and for `btnProgress` under `right`. Level2Scene has the same block, with a different store offset and an extra `nextBtn`. The scene already places `v.phone` with `Build.Place(right, v.phone, 200, -265)`, so the helper exists and I'll use it instead of adding another one. Each pair becomes `Build.Place(parent, transform, x, y)`, and I do the same in Level2Scene.

The risk is behaviour drift. `Place` should reparent with worldPositionStays false and set localPosition with z 0, exactly as the manual pairs do; I should check its body before relying on that. Ordering also matters. `ui.firstBar` must be parented before `Build.Add<Image>` adds the "bg" child, because ShowUI treats child 0 as the background. The store offset in this level (300, -60) differs from Level2's and must be carried over as is. A quick check that each button's parent and localPosition match the old values after scene build would pin this down.